A cutscene can include a class subtitle clip whose exchange was never assigned in the timeline. That is an easy authoring slip, and today nothing checks what happens at runtime when it occurs. We want a regression test confirming that such a cutscene still starts, plays to its end marker and tears down cleanly without logging any exception. The subtitle banner held by the scene's class subtitle manager should also be left hidden with empty text, so that a half-authored clip never leaves a stray or stale subtitle on screen.

The existing tests drive cutscenes through CutsceneManager.SetAndPlayCutscene with markers such as a CommonMarker set to FadeOut, and they check that CutsceneManager._CONTAINER is cleared afterwards. None of them puts a ClassExchangeSwitcherTrack on the timeline. So the path where a ClassExchangeSwitcherClip has no exchange is untested. It probably dereferences the exchange or the static ClassSubtitleManager.classSubtitleBanner, and that behaviour still needs a look. This is a test-only gap, so I am adding coverage rather than changing runtime code. If the test fails, it shows where the behaviour needs fixing.

I build the timeline with the existing Timeline helper and an end marker at 0.3. I then set the private m_Clips on the track and m_Tracks on the timeline through reflection. That gives the timeline exactly one clip from 0 to 1 with a freshly created ClassExchangeSwitcherClip and nothing assigned, and it avoids authoring paths that may expect the editor. Because the clip runs past the marker, the fade-out ends the cutscene while the clip is still active, which is the case most likely to leave the banner visible.

The banner gets a RectTransform and its parts through Parts(banner, 1), and I give it to a ClassSubtitleManager through classSubtitleBannerOnLoad so the scene wiring is realistic. I hook Application.logMessageReceived and record only LogType.Exception, because an error thrown inside playable callbacks would otherwise be swallowed. The test then waits up to 60 steps of EngineLoop.RunUntil, first for the start callback and then for IsPlayingCutscene to turn false. The finally block resets the static banner reference and calls ClearLatestClassExchange so later tests are not affected. The assertions pin down no exceptions, a null container, an inactive banner object and an empty textfield.